Table and schema names in the EF Core entity configurations are hard-coded string literals, such as "Users"/"Auth" and "DomainValues"/"Core". A misspelling or rename can silently map an entity to the wrong table. We want one shared source for these names, with no change to the mapped tables.

Today the IdentityUserApp configuration calls ToTable("Users", "Auth"). The role, role claim and user claim configurations pass their own literals, and so do DomainType and DomainValue with "Core". Each schema name is repeated across the files that use it. A typo in one would move that table to a different schema, and nothing at compile time would catch it. I'll have each configuration refer to TableNames and SchemaNames in the existing Constants namespace, importing QUAMENIX.Infrastructure.DataAccess.EntityFramework.Constants in each file.

The main risk is drift. Each constant's value has to match the current literal exactly. TableNames.User must still resolve to "Users" and SchemaNames.Auth to "Auth", and the same goes for the identity and domain names. If any value differs, the next migration will rename a table. So the check is that adding a migration after this produces an empty diff. A small test could also read the model metadata and assert each entity's table and schema name. I'm leaving other literals alone, such as the PK_DomainTypes key name and column settings like HasMaxLength(120).